When a mission with an "any prize line bonus level" objective is saved and loaded again, it comes back as the plain prize-line bonus level objective. The reloaded mission should keep its original objective class, so progress tracking and generator identity work the same after a reload.

The objective factory table in LoadHelper maps each ObjectiveType to a constructor that takes the saved string. The entry for ObjectiveType.AnyPrizeLineBonusLevel builds an ObjectivePrizeLineBonusLevel, which looks like a copy-paste slip from the line above. So a saved ObjectiveAnyPrizeLineBonusLevel loads back as the wrong class. Whatever behaviour is specific to the "any" variant is lost, probably how it matches bonus levels. The fix is to point that entry at the ObjectiveAnyPrizeLineBonusLevel string constructor. I don't want to special-case this somewhere in Mission loading, because the table is the single place where the type enum becomes a class. I should still check the other entries for the same kind of slip.

In MetaTests I'll add a round-trip test. It builds a Mission with an ObjectiveAnyPrizeLineBonusLevel, a premium-currency RewardResource, the "Repeatable" label and a MissionAssistance, then saves it under "Slot0::" and constructs a new Mission from that key. The test asserts the exact type with Assert.IsType, because a subclass check could hide the mix-up. It also asserts that UniqueObjectiveGeneratorID survives the reload as "AnyPrizeLineBonusLevel", since the repeatable generator probably relies on that ID.